In the track datasource configuration code, the loop that swaps in a rebuilt datasource for a saved configuration uses a counter named `configLoop`. It actually indexes the `datasources` list, not configurations, so the name misleads readers. Rename it to say what it indexes. Behaviour must stay exactly the same.

After `_dataAccessManager.SaveTrackDatasourceConfig( newConfig )`, the loop walks `datasources`. For each entry whose `GetName()` exactly equals `newConfig.Name`, it replaces that entry with a new `TrackDatasource` built through `Activator.CreateInstance`. The type it builds is the entry's own type when `Configuration` is non-null, and `TrackDatasourceHtml` otherwise, with `newConfig` passed to the constructor. The counter is called `configLoop`, which suggests it steps through configurations. Inside this block there is only one config, `newConfig`, and the counter is used purely as an index into `datasources`. That is confusing, especially next to the comment about name matching. I'll rename it `datasourceIndex` everywhere it appears: the loop header, the `GetName()` check, and the three uses in the replacement line.

This is a local-variable rename, so nothing outside the loop is affected. Matching, the bounds (`< datasources.Count`), and the type-selection logic all stay as they are. I'm deliberately not reworking the long `CreateInstance` expression or adding a `break`, because that would change behaviour if several entries share a name. Existing tests should pass unchanged. No new test is needed beyond confirming that same-named entries are still all replaced.